When a call to the server times out, the client reconnects and sends the same SQL or update batch again. If the server has already run the first call, the work is applied twice, for example a duplicated insert. A timeout should be reported to the caller as an error, and nothing should run a second time.

Right now, both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then repeat the call on com with the same arguments. A timeout on the client side does not mean the server never ran the request. It may still be running, or it may have finished after the channel gave up. So the retry can apply a Delta or an insert a second time. It is not safe to retry a call that writes data without knowing how it ended.

I will keep the InicializaServer call so that later calls get a fresh channel. After it, I will throw a COMException built from the exception type name and Message, in the same way the general catch reports errors. Tests should use a table whose insert trigger is slow, with a short OperationTimeout. They should check that a COMException is thrown and that exactly one row exists afterwards. The reconnect test also needs to expect the first call to fail now, and the next call to succeed.